The friend-list and friend-apply response handlers assign each converted entry to a throwaway local variable before adding it to the list. This adds noise for no benefit. Tidy them so each entry goes straight into the list, with unchanged behaviour, matching the same cleanup in sibling network handlers.

Two response handlers walk `res.data` with an index loop. One builds a `Friend` for each entry and the other a `FriendApply`. Each object goes into a local named `friend` that is used exactly once, to call `friends.Add`. The second handler names the local `friend` even though it holds a `FriendApply`, which reads oddly. Inlining the constructor call into `Add` removes both single-use locals and that naming mismatch. The same pattern is being collapsed in other NetManager handlers and in MapManager, so this keeps the style consistent. I'm keeping the indexed loop and the explicit list rather than rewriting to LINQ or foreach, so the change stays minimal and doesn't alter allocation or iteration order.

Behaviour is identical. The same constructor runs with the same argument in the same order, and the list is still passed to `SetFriendDate` or `SetFriendApplyDate` afterwards. Nothing else needs to change. A test only needs to confirm that both setters still receive lists of the right length and order for a given `res.data`.